When run as a 64-bit process, the bitmap loop reads garbage width and height, because the BITMAP info is fetched with a fixed 24-byte size. Separately, every line drawn on the viewer leaks a GDI+ pen. Both should work correctly on any platform and without handle buildup.

Right now the code calls GDI.GetObject(hBitmap, 24, ref bm) to fill a BITMAP before looping over bmWidth and bmHeight. A hard-coded 24 is only the struct's size when the bits pointer is 4 bytes. With 8-byte pointers plus alignment the struct is larger, and GetObject probably won't fill it correctly from a 24-byte count, so the dimensions that drive the loop can be wrong. I'll pass Marshal.SizeOf(typeof(BITMAP)) so the count always matches the managed layout. That assumes the BITMAP declaration uses an IntPtr for bmBits, which I still need to check. A test should confirm that bmWidth and bmHeight match the known bitmap size under both x86 and x64.

In the line-drawing routine, a new Pen is made on each call but only the Graphics gets disposed. I'll dispose the pen right after DrawLine. A using block would also work, but an explicit Dispose matches the style already used for g.